The flight ticket screen has no field for a ticket's handling fee. Users cannot see, edit or save it, and the displayed total leaves it out. The fee should appear beside the registration fee, count in the "Összesen" total, and be saved when the ticket is modified.

In the second part of the designer code, the amount fields on the ticket page are laid out with Part2Amount, each bound to its column except TogetherTB, which is given Nothing. n_ft_RegistrationFee sits at 88, 152 and is narrowed to 60 wide, so the space to its right on that row is free. There is no control for ft_HandlingFee, so the value is never shown or written back. I'll add an ft_HandlingFee amount field through Part2Amount at 152, 152, with the same 60 by 19 size. That places it on the registration fee's row, starting just past its right edge, so the "Összesen" row and TogetherTB below stay where they are. I'll also mention the fee in the summary comment. Reusing Part2Amount gives the new field the same binding and formatting as its neighbours.

The total probably also has to include the fee. UpdateCountedFields needs a look for that. Separately, the first ticket's values are loaded before the list, so UpdateCountedFields should run once more after UpdateOriginLabel. A test should check three things: the fee shares the registration fee's Top and starts at or after its Right, a stored 800 shows up in a total of 920, and an edited value of 500 is saved.